The password-reset email sent by the replacement server contains a link to the server's own address, not to the CRM's web host that the app's intent filter claims. As a result, the tests have to rebuild the link before they can open it. The mailed link should be one that opens the app directly. Opening a reset link that has already been used should tell the user the link has expired, not offer to reset the password again.

Right now the test finds the "Password reset link" line in the captured log and cuts it from the first "http". It parses that text as a Uri, keeps only PathAndQuery, and puts it after the CRM web host. The existing comment explains why: the replacement writes its own address into the mail. That rewrite hides the real problem, because a user tapping that link on a device would never reach the app. The fix belongs in the mail generation on the server side. It should emit an https link on the host the app handles, so the test can cut the link from "https://" and use it unchanged. Once the rewrite goes, the Uri parsing goes with it, and so does the System import.

I also want a used token to be rejected. The server probably has to mark a token as consumed after a successful reset. The app's reset entry point then has to show a dialog page with a "Link expired" label instead of ResetPasswordConfirmPage. To pin this down, the test opens the same link again right after the successful reset and the back. It expects that dialog at reset[6], then backs out before logging in. That shifts the later assertions by two, so invalid credentials move to reset[11] and WhatsNewPage to reset[13]. The earlier checks at reset[1] and reset[4] stay where they are. I also need to check that nothing else still depends on the old link format.